Dictionary lookups that check a row is still valid through a given date (the SPA_DATA_WAZN_DO, DATA_DO, SZND_DO and OKRES_DO end dates) compare those end dates as plain text. Rows whose end date is not a normal yyyy-MM-dd string, probably an open-ended or blank one, get wrongly excluded. Validity checks should compare these end dates as dates.

Today the range lookup here adds two conditions on slU_ParametryWar. SPA_DATA_WAZN_OD must be mniejszy_rowny sKoniec and SPA_DATA_WAZN_DO must be wiekszy_rowny sPoczatek. The comment assumes both sides are "yyyy-MM-dd" text, so text order matches date order. That breaks when the stored end date is not in that form. The likeliest case is an empty end date meaning "still valid": as text it is less than any date, so the row drops out and the lookup returns -1 or finds nothing. I will give the end-date comparison a date-aware operator, wiekszy_rowny_data, rather than reformat the inputs at each call site. The bad value sits in the dictionary data, not in our arguments.

The same pattern recurs across the rule files, so every end-date condition (SPA_DATA_WAZN_DO, DATA_DO, SZND_DO, OKRES_DO) has to switch too. I leave the start-date conditions and non-date columns such as SZND_ZAKRES_DO on the existing operators. The comment above this lookup probably needs rewording once the end date is no longer compared as text. Tests should check three things: a row with a blank end date matches, a row ending exactly on the start date still matches (the bound is inclusive), and a row ending the day before does not.